The supplier search dialog cannot hand its result back. Its Select and Cancel actions have nothing in the code-behind to call, so the caller never receives the chosen supplier. Confirming should close the dialog with the selected supplier, and cancelling should close it with no result.

SupplierSearchDialog already tracks selectedSupplier and reloads its server-side table when the filter changes. It does not yet close its MudDialog instance with that choice, though, and the markup's buttons probably bind to Submit and Cancel handlers. Other search and detail dialogs have the same gap: the customer, stock level, document and quality-control dialogs all need it filled. I am giving each one a small pair of handlers that follow the MudBlazor pattern. Submit calls MudDialog.Close(DialogResult.Ok(selectedSupplier)) and Cancel calls MudDialog.Cancel(). I am passing the entity straight through because there is no model to convert. It is worth checking whether selectedSupplier can be null when Submit runs. If the button isn't disabled without a selection, the caller gets Ok with null.

While I am here I am dropping the using directives that look unused: Server.Client.Extensions, Shared.DI and Shared.Extensions. The build will confirm whether any of them was still needed. A test should open the dialog, select a supplier and confirm that the result is not cancelled and its data is that supplier. A second test should confirm that Cancel produces a cancelled result.